In the settings dialog, the "Default" buttons for the Enigma2 and Neutrino HD service types change the saved configuration as soon as they are clicked. If the user then presses Cancel, the service type lists are still reset to the defaults, even though nothing was confirmed. Every other setting in the dialog only takes effect on OK. These buttons should work the same way: they should fill the two text boxes with the default TV and radio service types, and the configuration should change only when the user confirms with OK.

Today m_Enigma2_ServiceTypesDefaultButton_Click first calls m_Configuration.SetEnigma2DefaultTVServiceTypes and SetEnigma2DefaultRadioServiceTypes. It then rebuilds the two text boxes by looping over m_Configuration.Enigma2_TVServiceTypes and Enigma2_RadioServiceTypes. m_NeutrinoHD_ServiceTypesDefaultButton_Click does the same with the NeutrinoHD setters and lists. The comments above both handlers already admit the problem: the configuration object is shared, so the defaults stick even if the dialog is cancelled. The boxes are only filled by reading the lists back after they have been overwritten, and that read is the sole reason the live object gets touched at all.

The fix is to stop calling the setters and read the default values straight from the source. Configuration already holds the static arrays DefaultTVServiceTypes (1, 4, 17, 22, 25) and DefaultRadioServiceTypes (2, 10), but they are private. I'll make them internal so the dialog can iterate over them. I considered copying the values into the dialog, or snapshotting the configuration and restoring it on Cancel. The first duplicates data that can drift out of step. The second fights the design, where SaveSettings already moves the text box contents into the configuration on OK. The Set*Default methods stay on Configuration, since other code probably still uses them for first-run setup. Both platforms use the same two arrays, and that matches what the setters probably assign; I should confirm that Set*Default really uses these arrays and nothing platform-specific.

The handlers still clear both boxes before appending, because the loops build a comma-separated string by appending to whatever is there. The arrays are static readonly but not immutable. The dialog only reads them, so nothing can change them from here. If the user clicks Default and then OK, SaveSettings has to parse the box text into the same lists the setters would have produced. I'll check that it handles the formatting the loops produce.

A test should open the dialog, click each Default button and then cancel. It should check that Enigma2 and NeutrinoHD TV and radio service types in the configuration are unchanged, and that the boxes show the default lists. A second case should click Default, press OK, and confirm the configuration now holds 1, 4, 17, 22, 25 and 2, 10.